The quick save and quick load keys do nothing in a hosted game. The game scene's components that read input buttons through serialized fields, such as the quicksave manager, never get their buttons assigned. Pressing the QuickSave key should write a "Quicksave" savegame, and pressing QuickLoad should restore that exact state. Players expect these shortcuts to work, and keyboard input is untested today.

Today the test file checks save and load only through direct calls. Nothing drives either one through the keys a player presses. The buttons live in the content folder as input_*.json files read by CCInputButtonModel, and that model has to be registered for InputButton so the assets exist at all. The scene components (QuicksaveManager, SpeedControls, the camera controllers) expect their InputButton fields to be filled, the way the engine's scene files would fill them. So the host has to assign them by name once the game scene loads, and I do that in one place that also creates the button categories. Other tests probably change with it; for example, the overlay labels now carry their toggle keys.

For the test, I resolve the key from the content's own binding through InputManager.GetKeys instead of hard-coding a KeyCode, so it follows whatever the content binds. The helper holds the key down across two Engine.Steps before releasing it, so the press is registered. Saving may run asynchronously, so the test waits with WaitSavingCompleted before checking that "Quicksave" exists. It then plays two more days so the state has moved on, presses QuickLoad, and waits for a new World. It should pin down that the world is loaded from a savegame and that its snapshot equals the one taken before saving.